A new player's garage does not match the agreed lineup. It should start with 1000 coins and own the free Compact, with the Coupe next at 600 coins. The existing end-to-end test still expects the old cars and prices and must follow.

The existing test checks that an unlock and the last car played both survive a restart. It starts the game, opens the garage, steps to the next car and unlocks it, plays, and quits. A second start then opens the garage again. Today it expects Coupe as the first car, a next-car price of 800, Pickup showing after the restart and 200 coins left. That fits a 1000-coin start with the old order, Coupe then Pickup at 800. The garage is moving to Compact first and free, then Coupe at 600, which the new garage tests spell out. Once the catalogue follows, these expectations go stale.

I keep the test's scenario and update only the expected values. After the first start's garage screen, the plate should read Compact and the unlock price 600. After the second start, the unlocked Coupe is the car last played, so it should still be selected. The coins should read 400, and the Play label should stay as it is. The catalogue and any starting-coin default still need a look so that they agree.